The worker's constructor and version-logging helper carry some small readability noise. The ZeroMQ transport setup reads its transport settings through a redundant explicit interface cast, and the startup version helper names its parameter "tipe", which looks like a typo. Clean both up so the code reads naturally, with no change in behaviour, startup logging or transport configuration.

In the constructor, the ZeromqWorkerTransport is built from ((IServiceConfig)config).ZmqTransport. The cast adds clutter, and I think config is probably already typed in a way that exposes ZmqTransport directly. I still need to check the declared type of config and how ZmqTransport is declared before I drop the cast. If ZmqTransport is an explicit interface implementation, or the class hides it with a different member, the cast is what picks the right property, and removing it would fail to compile or bind to something else. If the property is an ordinary public member reachable from config's type, I can just write config.ZmqTransport.

The VersionOf helper's parameter is called "tipe", presumably to avoid a clash with the type keyword. C# is case-sensitive and "type" is not a reserved word, so I can rename it to "type" with no conflict. The method is private and static, so only its body references the parameter. Its contract stays the same: it returns "Unknown" on any failure. Nothing else needs to change. A test can check that the transport still gets the same ZmqTransport settings and that the startup version log output is unchanged.